The customer search screen still passes its hand-off values (the caller, the selected customer, the dashboard search keyword and the approval code) through the old session object, using its own names. Other screens, such as online orders, supplier search and sale-return search, now exchange these values through the dashboard form. The customer screen should use the same shared state so that dashboard searches, PoS mode and customer selection still reach the customer account screen. The Escape key should also return focus to the dashboard. Without this, opening a customer from search probably loses its context.

Today the customer search form reads and writes everything through `SessionState`. On load it consumes `SessionState.SearchSource` into `searchtype` and clears it. If `SessionState.DocumentType` is "Dashboard Search" and `DocumentNumber` is non-empty, it copies the number into `KeywordTextBox`, clears both values and clicks `SearchButton`. When it opens `CustomerAccountForm`, it puts the chosen id in `SessionState.SearchValue`, and in PoS mode it also sets `SearchSource` to "PoS". The new-customer path sets `SearchSource` to "Customer Search". The two delete paths ask for a passcode when `SessionState.ApprovalCode` is not empty, and Escape calls `SessionState.Focus()` before closing. `SessionState` therefore behaves like a form, because it has `Focus()`. In the online store screen, builders are also shown with it as the owner.

The other screens are moving all of this onto `DashboardForm`. They use a single caller slot, `CallerForm`, in place of what each screen used to call `OpeningForm`, `SourceScreen` or `CurrentActionName`. They use `SelectedId` for the chosen record, and keep `DocumentType`, `DocumentNumber` and `ApprovalCode` under those names. If the customer search keeps writing `SearchValue` and `SearchSource` while the receiving forms read the dashboard's fields, the hand-off probably breaks silently. The account screen would open with no customer, or with the wrong mode. So I will point this form at the same fields. `SearchSource` maps to `CallerForm` and `SearchValue` maps to `SelectedId`; the rest keep their names on the dashboard. Escape will focus `DashboardForm`.

One alternative is to keep `SessionState` and give it properties that forward to the dashboard. I would rather not. Two names for one slot invite drift, and the sibling screens already address the dashboard directly. A plain rename keeps all of them consistent.

The main edge case is that `CallerForm` is now shared by several screens, and this form consumes it on load without checking its content. A value that another screen left behind, such as "Sale Return Search", would be taken into `searchtype` and cleared. Here only the "PoS" comparison matters, so any other value probably does no harm. Still, I want to confirm that every producer clears or overwrites the slot before it is read elsewhere. The dashboard-search path still needs both conditions: the type must be "Dashboard Search" and the number must be non-empty. An empty number still runs no search, and the status filter stays unselected so every status is searched. The order of the steps stays the same: `SelectedId` and `CallerForm` are set before `CustomerAccountForm.Show(Me)` so that the account form can read them.

Other code still needs a look. `CustomerAccountForm` must read `SelectedId` and `CallerForm` rather than the old names, including the "PoS" and "Customer Search" values. Whatever starts a dashboard search must set `DocumentType` and `DocumentNumber` on the dashboard. The approval code must be populated there as well, or the passcode prompt will never appear. Any remaining reference to `SessionState.SearchSource` or `SearchValue` elsewhere should be found and moved.

A test should check the following. Opening the form with a dashboard search fills the keyword, clears the type and number, and runs one search. A second opening does not repeat that search. Double-clicking a row in PoS mode leaves "PoS" in `CallerForm` and the row's id in `SelectedId` before the account form shows. The new-customer path sets "Customer Search" and clears `classid`. Both delete paths prompt for the passcode only when `ApprovalCode` is non-empty and stop on Cancel. Escape focuses the dashboard and closes the form.